Several message handlers in the UIMsgReceive partial class are hard to follow. Locals have vague names like `pa`, `tmp`, `buff`, `_DictionaryInfo`, `val` and `par`. One-shot temporaries are declared only to be passed on, and one message object is built and never used. One call sends a bare number, 17152, as a message id. The comment on the PK confirm payload describes its five fields in a way that does not match how they are passed to the confirm window. I want these handlers easier to read and their comments accurate, with no change in behaviour.

The handlers in this part of UIMsgReceive do their work through short-lived locals whose names say little. The far_npc branch stores the window part of the message in `str`. The PK confirm branch splits the payload into `buff` and then copies entries into `_buff`, `LeftContent`, `RightContent` and `ResultEvent`. The leave-guide code instantiates the prefab into `tmp`. The player update handler calls the looked-up player `pa` and the ghost `_InterGhost`. The shop handler casts its parameter into `_DictionaryInfo`. Most places that send a UI message first build a `FullShieldWindowMsg` or `Msgparam` into a `val`/`par` local, use it once, and drop it.

The PK branch is the one that actually misleads. Its comment lists the five '#'-separated fields as button text, left text, right text, left-button event and result event. The values are then passed to `confirmWindow.Init` as (LeftContent, callback, null, _buff, RightContent, ResultEvent, ...). Going by that argument order, the fields are probably title, info, enter-button text, the left-button event (kept in `PkLeftEvent`), and cancel-button text. Before I rewrite the comment and name the locals `title`, `info`, `enterText` and `cancelText`, I need to confirm this against `Init`'s parameter list. The example "a##b#c#d#e" and the RemoveEmptyEntries note stay as they are, because the split itself does not change. The same branch also builds `FullShieldWindowMsg val2 = new FullShieldWindowMsg("close", null, null)` and never uses it. I'll delete it, after checking that its constructor has no side effects worth keeping.

In the new-function-tips switch, `MsgUIToUI(17152, ...)` is a magic number. I'd rather use the named id `UIMsgEumn.NewFunctionTipsComponent`. I still need to confirm that this member holds 17152 and that its type resolves to the same `MsgUIToUI` overload, because an enum member would not convert to int implicitly. If either check fails, the call would go somewhere else or stop compiling.

For the one-use temporaries I'll inline the construction straight into `uiToui`, `SendMessage("uiToui", ...)` or `SendMessageToMenu`. I'm not wrapping these sends in new helpers. The file already has several ways of routing messages, and another layer would make this harder to review than the inline calls. The arguments and call order stay the same. For example, in the login path the close message `Msgparam(1, 1)` still goes out before the early return on `aifengloginPanel`. In `isPortable` I'll drop the `(object)` cast on the update message. I need to check that `Msgparam` has only one two-argument constructor that fits, so overload resolution does not change.

Edge cases should stay exactly as they are. In the player update handler, the null check on the looked-up player still guards the buff checks and the ghost rename, and the `PlayerUpdateMsg` is still built and sent whether or not the player was found. The shop handler still returns for pages 20 and 21. It still updates `Mall.MallState` before the sell and portable checks, and still short-circuits with `isSell` first. A payload with fewer than five non-empty fields still throws in the PK branch, as it does now.

No other file needs to change for this, apart from the `UIMsgEumn` check above. To test it, I would run each path and compare what it sends. The PK confirm should receive "a##b#c#d#e" and open the window with the same title, info and button texts as before, with `PkLeftEvent` set to the fourth field. Unlocking 勋章系统 should still send "勋章" under id 17152. The trade, shop (mall open and closed), bagshop, warehouse and login paths should each send identical messages in the same order.